Several parts of the main window code use names that tell a reader nothing. The cut-contour worker refers to its window as `awt`, and the resin defaults are written into text boxes through a helper called `rd`. The bridge-pitch hint also clamps bridge density against bare 20 and 100, so nothing ties those limits to the rest of the print settings. I want these names to say what they do and the density limits to come from a shared place. Behaviour must not change: the same culture-based formatting, the same clamp range and the same cancellation check.

Right now `CutContourWork` keeps a `MainWindow` in a field named `awt`. It reads `awt.cutOcclusionCache` to reuse or build a `CutOcclusionIndex` for each scene mesh. `IsCancelled` compares `awt.cutContourRevision` with the request's revision using `Volatile.Read`. The field is the worker's owner, so `owner` says that directly. Renaming it changes nothing about the volatile read or the cache lookup.

The helper `rd(double)` just calls `ToString(CultureInfo.CurrentCulture)`. It is the writing half of a pair whose reading half is `Parse`, which also uses the current culture. A name like `CultureText` makes that pairing plain where it is used: the resin defaults for layer, exposure, lift, retract and wait, and the raft, support and hollow fields in another part of the partial class. That doc comment mentions `rd` by name, so it has to change too. Every call site across the `MainWindow` partials needs updating, or the build breaks.

`UpdateBridgePitch` divides nozzle size times 100 by the bridge density clamped to 20 and 100. Those limits probably match whatever range the settings side enforces for bridge density. Naming them on `PrintSettings` as a minimum and maximum percent puts the range in one place. I am not changing the pitch formula or the hint text. The new constants must hold exactly 20 and 100, or the displayed pitch will shift. I still need to check whether the slider or settings validation repeats those literals and should use the same constants.

This is part of a wider naming cleanup in other files, such as `aul` becoming `Confirm` and `db` becoming `ImportLoad`, so the style should match those. For tests, I want to pin the pitch at and beyond both limits. A density below the minimum should give the same pitch as the minimum, and one above the maximum should give the same pitch as the maximum. A value formatted through the renamed helper should come back unchanged through `Parse` under a culture with a comma decimal separator. A cut-contour request whose revision no longer matches `owner.cutContourRevision` should still report itself as cancelled.